ResourceManager.SetButtonEvent and AddButtonEventOnetime each carry their own copy of the button-listener logic, and the same behaviour also lives on the Button extension methods. The two copies can drift apart. The wrappers should delegate so there is one implementation, with behaviour unchanged.

Today ResourceManager.SetButtonEvent looks up the Button by name. It replaces onClick with a fresh ButtonClickedEvent, which drops every earlier listener, inspector ones included, and then adds the new callback. AddButtonEventOnetime adds a delegate onto onClick that removes the combined delegate. That is the delegate actually registered, so the listener fires once and then unregisters itself. The ExtensionComponent extensions SetButtonEvent and AddButtonEventOnetime on Button carry the same logic, and their doc comments just say "same as ResourceManager...". I want the extensions to be the single source. The wrappers become one-liners: Get<Button>(goName) followed by the extension call. The explanatory comments move onto the extension summaries so the reasoning stays with the code. I'm not moving the logic the other way, because the extensions work on any Button, not only named lookups.

I still need to check that the extension bodies really match the old wrapper code, especially the self-removal capturing the combined delegate. A test should pin down two things. Set leaves exactly one listener, even if the inspector had listeners before. The one-time listener runs on the first click and not on the second.